Some members in the UI code have meaningless names, which makes it hard to see what they do. The main form's helper that themes a dialog's buttons is one example, and so is the command bar field in the project control. Both should get descriptive names so that the many dialogs calling them read clearly. No behaviour should change.

Every dialog (RasterExpression, FormExport, FormRename, frmGraphSearch and many others) calls FormMain.smethod_37 to apply the button theme. Some call it directly with `this`. Others pass it as a delegate to AppHelpers.ConfigureDialog, or wrap it in an anonymous method. The name says nothing. In ProjectControl, SyncHostLayout reads its height from gclass113_0, which is plainly the command bar, and its doc comment repeats that opaque name. I'll rename the helper to ApplyButtonTheme and refer to the field as commandBar. A wrapper or alias would keep the bad name around, so a straight rename is better.

The rename has to reach every caller, including the method-group uses passed to ConfigureDialog. Those must still match its Form-taking delegate parameter, so the signature stays as it is. The doc comment should name commandBar too. Reflection or designer files might refer to these names as strings, and that still needs a look. The only real test is that the project builds and that dialogs still show themed buttons.